When the app is pointed at a file that is not a SQLite database, the check that decides whether the database is usable throws instead of reporting the file as unusable. The connection is also left open. The three table-loading queries (combo table, alarm table, parameter table) have the same problem: a failed fill leaves the connection open. A bad or corrupt file should be treated as unusable and handled cleanly. The connection should always be closed, whether or not the query succeeds, so later database calls are not affected.

The validity check opens the connection and runs a scalar query that counts tables. It then closes the connection and compares the count against the expected table count. The comment already notes that an empty or missing file still opens in SQLite, which is why the count is used at all. A file that is not a database gets past the open but fails when the command executes. Nothing catches that exception, so it escapes the check and skips the Close. The loaders sql_QueryAlarmTabel, sql_QuerySmlTabel and the combo-table loader share this pattern: they call da.Fill and then Close, so a failure inside Fill leaves the connection open.

For the check, I catch the exception around ExecuteScalar, close the connection and return false. The method's job is to say whether the database is usable, and "not a database" is just another no. Rethrowing would make every caller handle it separately. The loaders don't return a verdict. Their callers probably expect the exception to surface, so I use try/finally there. Close always runs and the error still propagates. I keep the existing comment in sql_QuerySmlTabel about binding the grid before showParamSetGroup, and I leave that post-fill code where it is.

Edge cases: an empty or missing file still goes through the count path as before. Only a file that throws takes the new false return. A test should point the check at a non-database file and assert that it returns false rather than throwing. It should then confirm a later query on a valid database still works. Whether callers react properly to false here still needs a look.